The economy's server-side purchase, auction-purchase and player-to-player payment requests accept any integer amount. A negative amount passes the "enough money" check and probably runs the transfer backwards, for example crediting the payer. Requests with a negative amount should be refused just like unaffordable ones, so balances stay consistent for everyone in the game.

Today `AttemptMakePurchaseServer`, `AttemptMakePropertyPurchaseAuctionServer` and `AttemptMakePlayerPaymentServer` reject a request only when the payer's `money.Value` is below the amount. A negative amount is always below any balance, so it is never rejected. What follows is probably a plain subtraction from the payer and, for payments, an addition to the recipient, which would invert the flow. The purchase RPC is declared with `RequireOwnership = false`, and the others probably are too, so any client can send such a value.

I'll extend each existing guard to also reject `amount < 0` (or `amnt < 0`). Rejected requests then reuse the same failure path, `InvokeHandleAttemptPurchaseEvent` with false to the payer's owner, so the client UI needs no new handling. Zero stays allowed, since the check is strict. Clamping or taking the absolute value would hide bad input instead of refusing it. Other server RPCs that move money, such as trades, still need a look. Tests should cover a negative amount being refused with balances unchanged, a zero amount being accepted, and a normal affordable amount still going through.